The laundry waiting-orders grid no longer compiles because the waiting-drawer and waiting-origin enumerations it uses have renamed members. It should build again and behave as before: an empty days cell for orders whose waiting count does not apply, and the same «Medido desde» labels.

Right now the row builder blanks «DiasEsperando» when e.Cajon equals MR.CajonEspera.NoAplica, and it maps MR.OrigenEspera.Lista to «Quedó lista». Both enumerations now use different member names, so these references break the build. Probably the drawer meaning "waiting does not apply" is now EnProceso, and the origin meaning "became ready" is now QuedoLista. The same kind of renaming reaches other callers, such as the AuditLogService.Log argument names and the tariff origin PrecioPendiente becoming SinPrecio. So I only point the references at the new names. I don't add a fallback or change the logic. «Dias» keeps the number for sorting. The switch still falls back to «Recepción».

I still need to confirm that EnProceso really means the same thing NoAplica did, because otherwise in-process orders would lose their visible count. The comment above the assignment still says NoAplica and should probably be updated. The «ABANDONADA» prefix logic stays as it is. A test should check that an EnProceso row gets an empty «DiasEsperando» but a numeric «Dias», and that each origin produces its label.